Many helpers in the module's string, tree, vector and locale code still have short names like qu, rb, qo, qt, sa, sb, td, uw, px and wk. A call such as qt(_Out, …) or qu(_this, num) says nothing about what it does. Readers have to open each body, and the doc comments in other files have to mention these names as well. I want every such helper, and the lone field ma, to have a name that describes its job, with the same behaviour as now. Existing callers, comments and tests should use the new names so the code reads as plain string and container logic.

Right now the string helpers work by writing raw offsets. qu stores the length at offset 20 and writes the terminating zero. rb grows the buffer, rounding the capacity up to 15 mod 16 or by half, and then calls qu with the old length. qo sets the capacity at offset 24 to 15 and empties the string. Its overloads then assign from another string, from a substring, or from a C string. qt, sa and sb assign, append and insert a counted run of chars, and all three first check whether the source lies inside the string itself. td finds a char from an offset. The helpers work, but the names give no hint of this, so every caller has to be traced back to its body.

The fix is to give each one the name of the operation it performs: SetStringEnd, ReallocateString, ConstructString, AssignString, AppendString, InsertString and FindString. In the same way, uw becomes BuyNode, tk TidyTree, vz DestroyPair, un ThrowVectorLengthError, vq DestroyStdStringRange, zf UninitializedFill, zm UninitializedCopy and zq Construct. The locale pair px and wk become IncrementLocaleReference and DestroyLocale, zb becomes ssicmp, and the field ma becomes _Stinit. I would rather fold qt, sa, sb and td into the existing AssignString, AppendString, InsertString and FindString families than make up separate names like AssignCount. Callers already use those families, and that keeps one name per operation. Adding wrapper aliases and keeping the old names would be worse, because the opaque names would stay around.

Folding the helpers into existing families means I have to check that overload resolution still chooses the same body. The renamed AssignString(std.b*, sbyte*, uint) sits next to AssignString(std.b*, sbyte*) and the std.b* forms. Those differ in arity or parameter type, and the one-argument C-string overload still forwards to it through CharLength. AppendString and InsertString gain counted forms next to the ones already there. FindString(std.b*, sbyte, uint) has three parameters, and the existing FindString takes four. So a call such as FindString(str, 100, 0u) can only bind to the char version, with the constant 100 converted to sbyte. The three-argument DestroyStdStringRange calls the four-argument one with a default iterator tag, so that inner call still binds to the tagged overload and does not recurse. Construct(o*, o*) is a very generic name, so the project still needs a look to make sure it does not clash with anything else in the partial class.

Every caller outside this file has to move to the new names too. The XML node and attribute constructors call qo on embedded strings, and the text setter calls qt. ConstructLocale calls px, ConstructStdString calls qo, and the erase, grow, trim and fill paths call qu and rb. The doc comments that mention these names need the same update. The GrowString comment, for example, tells callers to "call qu" and says that a short capacity "calls rb", and the ConstructLocale comment refers to px. A comment left with a dead name would mislead readers more than the old short name did.

The test helpers reach these functions directly. Native.Text builds strings through qo, and the tree test's Node helper uses uw and qo. StringTests calls qt, sb and td. Those calls need the new names, or the test project will not compile.

No behaviour is supposed to change, so the existing tests are enough as they are. They should keep pinning down the cases most likely to break if an overload bound to the wrong body. One is the self-overlap path, where assigning "cde" from a string's own chars and inserting from its own tail gives "adebcdef". Another is the char search, which returns 10 for 'd' and uint.MaxValue for 'h' searched from offset 1. The last is the out-of-range throw from InsertString at offset 4 on "abc". If all of these still pass under the new names, the renamed overloads resolve the way the old ones did.